The module classes disagree on the names they use for the same operations. The settings-exchange override is called SerializeValues, SyncState, TransferRange, SaveSettings or WriteSettings depending on the module, and the serializer call varies too (Register, HandleValue, Sync, iMark and others). Each module should use one consistent name, so the code is readable and overrides reliably line up with the base class.

IlsModule overrides SerializeValues, calls base.SerializeValues, and registers MessageTimebase (id 86, range 100–20000) and MessageSize (id 87, range 0–65536) through pLoader.Register. Other modules do the same job under different names. Those names are probably leftovers from separate authors rather than distinct behaviours. I'm settling on SerializeSettings for the override and Exchange for the serializer call. The alternative would be to keep several names and alias them, but that keeps the confusion alive. Here I rename only. The ids, the bounds, the importing flag and the write-back of msgTimebase and msgSize into the properties all stay exactly as they are.

Every override of the old name has to move in the same pass, or the compiler will reject the mismatched overrides. Its rejection is useful because it finds the stragglers. The base declaration and the SettingsSerializer methods still need to be checked for the new names. A test should round-trip a module's settings through the serializer: export, import, and assert that MessageTimebase and MessageSize come back unchanged, with out-of-range values still clamped or rejected as before.